The test suite leans on implementation details: private fields read by name, reflection into private methods, and direct probes of internal lookup helpers. This makes refactoring painful. Tests should pin only what a player or caller can observe, so internals can change freely.

In this data test file, `ArtIsFoundByNumber` calls `CharacterResourceInfo.Instance` directly. It checks that `GetCharacter(3)` is named "Player_3" and that `GetCharacter(2000)` is named "Player_2000". It checks that asking for `GetTotalCharacterAmount()` or `GetStuff(0)` gives null, and that `GetStuffIndex` round-trips index 4 and returns -1 for a stray `GameObject`. None of that is something a player sees. It only fixes how the art registry numbers and stores its entries, so any reshaping of that class breaks the test even when the game behaves the same. It is the same kind of coupling I am removing elsewhere: `Scene.Get` on private UI fields, `currentStage`, and reflection into `SortList`.

I am deleting this test rather than rewriting it. Scene-level tests already spawn characters and items by number, and those probably cover the normal lookups indirectly. I still need to check that. The out-of-range null cases and the -1 index for unknown objects lose their direct guard. I should confirm that some play-level test still fails if a bad number crashes instead of being ignored. The remaining tests in this file, like the stuff-table assertions, stay as they are.